CTimedEvent reports itself as valid when only one of its checks passes. A timed event with a bad name, bad dates or a bad recurrence setting still counts as valid as long as any single field, or the base object, is fine. An event should be valid only when the base object and every one of its fields pass their checks. That way invalid events are not accepted and used further on.

Right now CTimedEvent.IsValid joins base.IsValid() and the per-field checks with logical OR: IsValidName, IsValidDescription, IsValidEndTime, IsValidStartTime and the others, through to IsValidWeeklyRecurrence. The whole expression is true as soon as any one part is true, and short-circuiting means the rest are never evaluated. So a valid name hides an invalid EndDate or MonthlyRecurrenceType. Validity means every constraint holds, so the operator is simply wrong. The fix is to join the same terms with AND and keep the same list and order. I don't need to restructure anything or collect the failing fields, because the method only returns a bool.

With AND, evaluation now stops at the first failing check instead of the first passing one. That only matters if some IsValid* method has side effects, which I should probably glance at. I should also check whether other generated-looking classes in the project repeat the same OR pattern. A test should build an event where exactly one field is invalid and assert that IsValid is false. It should also assert true for a fully valid event.